Cancelling changes in the settings menu puts the screen resolution back but leaves the stored width and height at whatever was last picked. The saved preferences and the resolution label can then disagree with the actual screen. Reverting should fully restore the resolution that was in place when the menu opened.

Right now `Revert` in `ScreenResolutionSettingProvider` calls `SetScreenResolution(OriginalValue.Width, OriginalValue.Height)`. The doc comment already admits that this re-applies the resolution without resetting the stored width and height. So `PlayerData.Settings.Screen` still holds the previewed values. A later save, or reopening the menu, would pick those up instead of the restored ones. Nothing is told about the change either, so anything watching resolution changes stays stale.

My fix is to write `OriginalValue.Width` and `OriginalValue.Height` into `Preferences.PlayerData.Settings.Screen` first. Then I call the parameterless `SetScreenResolution()`, which presumably applies from those stored settings, and raise `ResolutionChanged`, using `?.` in case nobody has subscribed. I still need to check that the parameterless overload and the event exist on `Preferences` and behave that way. A test should step the Resolution row, revert, and assert that the stored width and height, the screen size and the label all match the original again.